The teardown, reset, clear and assign wrappers in Module1 all call helpers with short, meaningless names like aeaz, adxq, xyy, aasn, zet and yvc. Reading DestroyIODatabase or ResetSpoolOutput, there is no way to tell what the inner call does without hunting it down, and the helpers are easy to mix up. Every helper these wrappers call should have a name that says what it does and which type it acts on: teardown, initialisation, clearing or assignment. Behaviour must not change: the same flags tests, delete sizes and arguments.

The wrappers here follow a few fixed shapes. The Destroy* methods run a per-type teardown helper on self, then call delete with a fixed byte count only when bit 0 of flags is set, for example 776 for IOSections and 11344 for BatchConfig. The Reset* methods call an init helper with constant arguments, such as (self, 0, 0, 0) for SpoolOutput and (self, 0, uint.MaxValue) for TakeoffStruct. The Clear* and Assign* methods cast self to a base view like SectionDataBase or ViewIdListBase and pass 0 or the other object. The container methods pass through to counting, state and layout helpers. The wrappers' own names already describe them. The helpers they call do not.

So the problem is naming, not logic. A reader has to check what adln or ysg does, and with names this close together (adzf, adzg, adzh, adze all on oglBaseContainer) it is easy to call the wrong one. I'll give each helper a name built from its role and its type: DestructX for teardown, InitX for the constructor-like calls used by Reset*, ClearX and AssignX for the base-view helpers, and CountContainerItems, QueryContainerState and LayoutContainer for the container pass-throughs. Derived types keep their own teardown names. ManageServicesDlg uses DestructManageServicesDlg for teardown but AssignManageTemplatesDlg for assignment, because assignment goes through the base cast and teardown does not. ImportProfilesDlg follows the same pattern with ExportProfilesDlg.

I could add descriptive aliases that forward to the old short names. That would leave two names for each operation, and the short ones would keep turning up in new code. A plain rename of each definition and every caller is cleaner. Module1 is a partial class spread across several files, and helpers of the same kind are called from pattern, machine-info and report code as well. So the rename has to cover all those files in one go. The compiler will flag any caller I miss, which makes a full rename low-risk.

Doc comments need the same sweep. At least one summary names a helper directly: DisposeMachineInfo's comment says it runs "the teardown in aebc", and the AncillaryInfo comments mention abih and zvv. Stale names in prose won't break the build, so I'll search comments for each old identifier as well. A few call sites probably deserve a second look rather than a blind rename. ResetDesignReportItem calls the DesignReportBase teardown through a cast, and the Pattern offset and shift methods call what looks like a Point3D teardown on the offset argument. I'll keep the call exactly as it is and only change the name. Whether those calls are right is a separate question.

Edge cases are about keeping things identical. Argument order, constants such as 983040U for InitUnitType and uint.MaxValue, the pointer casts, the flags & 1 test and every delete size must stay exactly the same. The comments about teardown running before delete, and about 26464 vs 26472 bytes for the export and import systems dialogs, stay accurate because nothing they describe moves. I must also make sure no new name collides with an existing Module1 member. Names like ClearNodeSection next to ClearSectionDataBase are close but still distinct.

For tests, a successful build over the whole partial class is the main check. Beyond that, I'd pin down that a Destroy* call with flags 0 leaves the block allocated and with flags 1 frees it using the same size as before. A Reset or Assign wrapper should produce the same object state as before the rename. A quick search confirming no old short identifiers remain in code or comments would round it off.